Clean up needless local variables in the channel listing page's code-behind. The count-label setup creates a list it never uses and routes the article count through an extra variable. The click handler builds a LinkButton only to overwrite it. This is dead clutter that obscures intent, and page behaviour must stay the same.

In the code that builds each channel's count label, the page allocates a `List<string>` called `reslist` that is never read. It then stores the result of `ArticleHelper.GetArticleCountByOwnerID(channelID)` in `resIDlist` before copying it into `rescount`. In `LinkButton_Click`, a fresh `LinkButton` is constructed and immediately replaced by the cast of `sender`. Neither allocation does anything. The misleading name `resIDlist`, which holds a count, suggests leftovers from earlier code. I'll assign the count straight to `rescount` and drop `reslist`. The handler can simply declare `btn` as the cast of `sender`.

The same tidy-up belongs in the related files. I'll return `string.Format` results directly, drop the redundant `list` local and the unused `art` local, and leave the `InsertAdvice` call in place. Nothing observable should change. The label text still comes from `rescount`, and the redirect still uses `btn.ID` with `GetFullUrl`. A test would check that the count label shows the helper's count in parentheses and that clicking a channel button redirects to its full URL.